The project does not build: BaseClass is declared twice, once in this file and once in the Designer-backed file, and each declaration has its own constructor and Dispose. It needs to compile and run on the desktop so tests can open FrmSlider and use its menus and dialogs.

Right now this file declares BaseClass as an ordinary class. Its constructor sets Text to "SensorTest" and builds the sensor list and readout label, and it overrides Dispose only to call the base. The Designer-backed file declares the same class again, with a constructor that calls InitializeComponent and its own Dispose that cleans up components. Two non-partial declarations of one type cannot compile. Marking both declarations partial is not enough on its own, because the merged class would then have two parameterless constructors and two Dispose overrides. I plan to keep one of each. This constructor will call InitializeComponent before anything else, so the Text and layout it sets afterwards win over what the designer sets. The other file's constructor will go. The Dispose here does no real work, so I will drop it and keep the designer's Dispose, which also releases components.

The designer code probably wires list events to handlers. I will add empty protected virtual OnListSelection and OnListIndexChanged methods so derived forms can override them. I still need to check that the names match what InitializeComponent actually references. In the other file, CurrentApplicationPath passes CodeBase straight to Path.GetDirectoryName, but on the desktop CodeBase is a file URI, so it has to be converted to a local path first. A test should show a FrmSlider, click menu items such as Menu/New/Capture Picture and Scramble, and check that the Config.xml path under CurrentApplicationPath points to a real folder.